The test host cannot drive the death screen's weapon picker. There is no weapon list in the scene it builds, so a test cannot pick another owned gun while dead and then check that the respawn uses it. The host should provide that list, with rows and tabs that can be pressed by name. A picked weapon should also print as its key, so that logs and failed assertions are readable.

The scene setup builds the HUD and then ends: kill banners, a killer_info panel with a CanvasGroup, then hud.SetActive(true). Nothing in it stands up a WeaponSelectControl, so a press on a weapon key has nothing to find. I mean to add a "weapon_list" object carrying a RectTransform and a WeaponSelectControl. Its "prefab" will be filled with one "weapon_row" template. That row needs a Button, a "card" child, and an EquipListButton whose "bg" list holds the row's own Image. The control probably clones this template for each owned weapon and names each button after the weapon's key plus an index, as in "rifle1 0". The tabs are probably "toggleMain 0" and "toggleSecondary 0", so Program.Press(key, 0) can reach them. I would rather give the real control a minimal prefab than fake the selection, because that way the game's own picking logic runs. I still need to check which fields WeaponSelectControl reads on Awake, in case any beyond prefab come up null.

Show currently prints non-enumerables with Convert.ToString, so a WeaponItem would print as its type name. I'll special-case WeaponItem to print StuffWeapon.Key, before the enumerable check. The test should choose an owned primary other than the one equipped, press its key, click respawn_btn, and assert that the same instance is in the primary slot.